The parameter names on the hidden-copy monitor's constructor and on the settings record are confusing. "readOrNull", "readOrMiss", "listenings" and "coreCount" say little about what each argument supplies, and "AlertUsedPercent" hides that it is a memory threshold. The two constructors are getting clearer names. AppHost builds both with named arguments, so it has to follow the new names and still pass exactly the same values, including the demo's theme, refresh, alert and hotkey settings.

AppHost builds HiddenCopyMonitor with named arguments. readOrNull gets Metrics.CommandLines.Read, readOrMiss gets ProcessCommandLineReader.ReadFresh, and browsers, displayName, listenings (TcpTable.Read), watching and coreCount (Environment.ProcessorCount) follow. In demo mode it also builds AppSettings with PascalCase named arguments: Theme, RefreshMs, AlertUsedPercent and Hotkey. Both constructors are being renamed to commandLine, freshCommandLine, folders, name, readTcp, watching and processorCount, and to camelCase theme, refreshMs, alertMemoryPercent and hotkey. After that, these call sites stop compiling.

I am keeping named arguments rather than switching to positional ones. The two command-line readers probably share a delegate type. Passed by position, a swap would compile and quietly mix cached and fresh reads. Named arguments make that mistake a compile error. I also keep the same values in the same slots. The comment above the monitor still describes the two readers correctly, so it can stay. The demo theme rule also stays as it is: only "light" gives Light, and anything else gives Dark.

Other places that construct AppSettings by name still need a look, probably the settings loader, the tests and any settings-window code. The same goes for any place where the old AlertUsedPercent name is read as a property, if the property was renamed along with the parameter. A test should build the demo host with "light" and with some other theme string, then check Settings.Theme, the refresh interval of 1000, the alert threshold of 90 and the hotkey "Ctrl+Shift+M". It should also check that the hidden-copy monitor still gets the processor count.